The CITYFCSTI module has three problems in its symbol handling. Clicking a symbol button does not select that symbol. Whatever button is pressed, the current tool always ends up as the bare module name. Saving a city line symbol in the MICAPS 14 format drops the line's last point. Saving it as XML throws a "not implemented" exception.

Pressing a button should make its symbol the current tool. MICAPS 14 output should contain every point. XML saving should produce an element that identifies the module and the symbol and lists all of its points.

In SymbolButtonClick the button's ID is assigned to GlobalRes.currentToolBarRegisterModualName, and the very next line overwrites it with "RENVOFEN_MICAPS3_CITYFCSTI". The second assignment has to go so the pressed button's ID stays as the current tool. A test can register the symbols, fire OnClick on the second button and expect "RENVOFEN_MICAPS3_CITYFCSTI_24".

In SaveMicaps14 the loop bound is pt.Length - 1, so the final point of the line is never written. That is an off-by-one error, not a format rule, so the loop should run to pt.Length. The header line stays as it is, and so does the trailing 0 on each point line. A three-point line should give the header plus three point lines.

SaveXml currently throws. I want it to write a single self-closing element carrying three attributes: an xmlFlag the format recognises through TestFormatByXmlFlag, the symbol's GlobalMicapsID, and the points as space-separated "X,Y" pairs with no leading or trailing space. An empty array simply gives an empty points attribute. Reading from data as a PointF array matches the MICAPS 14 writer.

Tests should check that the output parses as XML, that the flag is accepted, and that the ID and points attributes match exactly. Whether the rest of the save and load path expects this element shape still needs a look.